The PlayDesigner application data (version info for the Rep, Internal and IT builds, the launcher, the XML and update paths, and the points and multipliers) can be read from its table, but there is no way to save edited values back. Any change has to be made by hand in the database, which is slow and can go wrong. I want a single call that takes the same data object the read side fills and writes every value back to the row and column it came from. It should report success or failure, and the multipliers must keep the stored text format.

The file already has a reader, GetPlayDesignerApplicationData. It fills a VersionType from a table where each row is identified by its User column: Rep, Internal, IT, Launcher, Points, plus four path rows. There is no matching writer. Any tool that edits these values can show them but cannot save them. The write side has to mirror the read side exactly, or a save followed by a load will not return what was saved.

I'll add a writer next to the reader, in its own region. It takes the VersionType and the table name and returns a bool. It calls the existing UpdateTableField helper once per value, keyed on User. The helper already takes the table, column, value and a key column with its value, so each call maps directly to one property the reader fills. I could write a single UPDATE per row, but that means building SQL by hand in a new spot. Reusing the helper keeps this code consistent with the rest of the class, and I think that is worth the extra round trips. The table is small, and this runs as an admin action, not in a hot path.

The rows do not all have the same columns, so I have to be careful with the mapping. The Rep row gets RevisionNotes and AXData. Internal and IT get CustomData and RotoData instead. The property names also differ: Rep uses Application_Alpha and Application_Updated, while the others use Internal_Alpha, IT_Application_Date and so on. The launcher row gets only version, date, filename and size. The four path rows, XML_Path_Internal, XML_Path_IT, Update_Path_Internal and Update_Path_IT, store their value in the Description column.

The Points row needs care. Its Application_Version holds the points value. Its Application_Updated holds both multipliers as text: two numbers separated by '-', each with a two-character prefix. The object holds only the numbers, so I read the current text with GetTableFieldValue, split it on '-', and take the first two characters of each part as the prefix. Then I rebuild the text with the new Freestanding_Multiplier and SiteFurnishings_Multiplier values. I format those with the invariant culture, so a machine with a comma decimal separator does not write a format the reader probably cannot parse. One edge case stays: a negative multiplier would add a '-' and break the split the next time.

Any exception is caught, logged to the console with the method name, and returned as false, like the other helpers here. There is a weakness I should flag rather than ignore. The writes are separate calls with no transaction. If the Points text is malformed (fewer than two parts after the split, or a part shorter than two characters), the earlier rows are already written when the method returns false. Whether the callers need it to be all-or-nothing still needs a look.

A test should do a round trip. Load the data, change one value in each of the Rep, Internal, IT, launcher, path and Points groups, save, load again, and check that every value matches. It should also check that the multiplier prefixes survive unchanged, and that a multiplier like 1.25 is stored with a period under a non-English culture. A last case should use a malformed Points value and confirm the method returns false instead of throwing.